When the label placer finds a position with fewer overlaps than the current best, the overlap area it records for that position is wrong. Later candidates with the same overlap count are then compared against a stale area, so labels can end up in worse positions than needed.

Right now, inside the loop over candidate positions, tmpOverlapArea starts as bestOverlapArea. It only gets the real value of pos.TotalOverlapArea inside the second half of the `||`. If tmpOverlaps < overlaps is true, short-circuiting skips that assignment, so tmpOverlapArea keeps the old best area. The branch then takes the new position, and it probably stores tmpOverlapArea as the new bestOverlapArea. The overlap count for the new best is correct, but its area is left over from an earlier position. Any later tie on overlaps is then judged against the wrong area.

I'll read pos.TotalOverlapArea up front, right after MoveTo, and compare the plain local in the condition. This removes the assignment hidden in an expression. The price is computing the area for every candidate, not just on ties. I think that is acceptable, but the cost of that property still needs a look.

A test should place a label where a later position has fewer overlaps and a position after that ties it with a smaller real area. It should check that the smallest-area position wins.